The designer's toolbars and menus show the tools' internal keys as their captions. Users see "viewPageLayout", "tableInsertRowAbove", "font_italic", "sbtByYear" and similar names instead of readable words. Every tool should have a proper Ukrainian caption that says what it does. Where the application already names the action elsewhere (the design container's buttons, the text's context menus, the panes, the header and footer tools), the caption should use that same wording. The stage tools should be labelled like their tabs. Without this, the designer's menus cannot be used.

Right now the loop that builds the toolbar tools goes over `keys`. It creates a `StateButtonTool` when the key is in `StateTools`, and a plain `ButtonTool` otherwise. It then sets `tool.SharedProps.Caption = key`, so the caption is the tool's identifier. Only the popup `pmNumeration` gets a real caption, "Нумерація". "Файл" and "Правка" happen to read correctly because their keys are already Ukrainian words. Every other entry shows an internal name, which is why the menus look unfinished.

Each key needs a mapping to a human caption. I want the wording to match what users already see elsewhere. The Save, Print and Exit buttons, the context-menu items for fields and clipboard, and the header/footer commands already have texts in the code, so I reuse those words. The five `view_stageN` tools become "Етап 1" through "Етап 5", the same as their tabs. Some keys have names that do not match what they do. `font_italic` is the one that adds a table row, so its caption must describe that action ("Додати рядок таблиці") and not its name. `rendo` is redo, so it gets "Повторити". The caption should follow the behaviour, not the identifier.

I'll put these captions in a static read-only `Dictionary<string, string>` next to `StateTools`, keyed by the same strings, and the loop will read `ToolCaptions[key]`. The code suggests two other options. One is to set captions inline where each tool is created, but the loop is generic, so that would mean breaking it apart. The other is to move the captions to resources for localisation. The rest of the form hard-codes Ukrainian text, "Нумерація" included, so a resource layer would be a larger change than this needs.

I'm deliberately using the indexer and not `TryGetValue` with a fallback to the key. If someone adds a tool key without a caption, the form should fail at construction with a `KeyNotFoundException`. Falling back would quietly show an identifier again, which is the bug I'm fixing. The cost is that the dictionary and `keys` must stay in step. I need to check every entry of `keys` against the table, including the constants in `StateTools` such as `TlViewSystemStructure`, `TlViewVerticalRuler`, `TlNumNone`, `TlNumerationByMonth` and `TlNumerationByYear`. Those probably resolve to strings like "viewSystemStructure" or "sbtNumNone", but I have to confirm their actual values. Key matching is case-sensitive, so "PageParams", "SwitchHF", "GoToNormalHF", "Comment" and "StartDbg" must be spelled exactly as in the list.

Other places probably still need a look. Any code that finds a tool by its caption, not its key, would break once captions change. Any designer or settings data that stored captions would also need updating. The two header/footer navigation entries need checking against the existing texts, because the captions I copy from the code must match the commands they sit on. The numeration items under `pmNumeration` ("Без нумерації", "Нумерація за рік", "Нумерація за місяць") should read consistently with that popup's caption.

A test should build the form, or at least run the same key list, and assert four things. Every key has an entry in the caption table. No caption is empty. No caption equals its key, apart from "Файл" and "Правка". A few semantic spot checks should hold too: `font_italic` maps to the add-row caption, and `view_stage3` maps to "Етап 3". That locks the lookup against a future missing key and keeps the odd mappings from being "corrected" back to the identifier's literal meaning.